Two problems with inline icons in mixed graphic text. First, when a label is refreshed with text that has no icon tags, or when no atlas is available, the icons from the previous text stay on screen. Second, on labels with a top pivot, every icon is placed at the first line's height, so icons on later lines float above their tags.

Stale icons should always be cleared, and top-pivot icons should sit on the line where their tag appears.

In ShowGraphic, the call to UITools.DestroyImmediateChildren on label.cachedTransform runs only after the early return for a null or empty list or a missing atlas. So if the label's text changes to something without graphics, the old children are never removed. The fix is to clear the children before that guard. I keep the existing comment's note that all of the label's children are destroyed, not only icons created by this component. That matches what already happens on the normal path, so it is not a new risk.

For the vertical placement, the top-pivot branch sets yPosition to widget.height * -2 for every icon, whichever line the tag is on. I look up the tag's line with GetLineNumByIndex(label, msg, index). For each line after the first, I move the icon down by label.fontSize plus label.effectiveSpacingY. I clamp the line offset with Mathf.Max(specialLine - 1, 0) because I am assuming line numbers start at 1, and the clamp keeps a 0 or bad value from pushing the icon upward; GetLineNumByIndex still needs a check that it really returns 1-based numbers. The Center and bottom pivot branches stay as they are.

Tests should check two things. A refresh with an empty list or no atlas must leave no children under the label. On a top-pivot label, an icon whose tag is on line three must sit two line heights below one on line one.